The field client's SOAP proxy for the mobile data transfer service cannot talk to the real service. Calls are sent with the wrong XML namespace, so the server does not recognise their parameters and the client cannot read the replies. Even once that works, reading the result of merging an uploaded project fails, because the type it is read into cannot be filled from the service's XML. The field side needs to log on, list solutions, upload a project and read back its merge result, including whether it succeeded and which project it was.

Every method on MobileDataTransferService takes its SOAP action and its request and response namespaces from the constant Ns, which is the service namespace with a trailing slash. The class's WebServiceBinding attribute gives the namespace without that slash. For the SOAP action, the trailing slash is correct: Ns plus "GetServerInfo" produces the service path followed by the method name. But the same constant is also passed as RequestNamespace and ResponseNamespace. So the wrapper elements and parameters go out in a namespace that differs from the service's by one character. The server probably treats them as unknown and sees nulls, and the client does not match the response wrapper.

I want the namespaces to match the binding exactly while the action strings stay the same. So I drop the trailing slash from Ns and build each action as Ns plus "/" plus the method name. The action text for every method is unchanged, so routing on the server does not move. Only the XML namespace is corrected. I could give RequestNamespace and ResponseNamespace their own literal, but one constant for everything keeps the action and the namespaces from drifting apart again. The change touches every SoapDocumentMethod attribute in the class, from GetServerInfo through ReleaseFile. I should check that none is missed, since a single stale attribute would fail in the same quiet way.

The second problem appears once merging works. MergeUploadedFile is declared to return MergeResult[], and that type currently resolves to the project library's MergeResult. That type works out Success and the record counts from its other data, and its setters throw. XmlSerializer needs settable properties to fill from the response, so deserialising the service's merge result fails. Changing that shared type is the wrong fix, because other code probably relies on the derived values. I will give the proxy namespace its own plain MergeResult that mirrors what the WSDL describes: RowMergeResults as RecordMergeResult[], Success, ErrorDataXml, NumRecords, NumRecordsMerged, Log, Message and ProjectId as a Guid, each with an ordinary getter and setter. The completed-event args and the synchronous method then pick up this type through namespace resolution, with no change to their code.

This creates an ambiguity. The client wrapper file imports both GARRALIA.FieldServer.Web.Client.MobileDataTransfer and GARRALIA.Project, so an unqualified MergeResult there would no longer compile. A using alias pointing at the proxy's type settles it. I should check whether any other file in the client imports both namespaces and needs the same alias. RecordMergeResult stays as the element type, and I should confirm that it serialises cleanly as well, because a similar read-only shape there would fail in the same way.

The edge cases are mostly about exact namespace strings. The request namespace, response namespace and binding namespace must all be the same string. Void methods such as ExpireToken and ReleaseFile still need the corrected request namespace even though they read nothing back. GetSolutionsForDownload returning an empty array must come back as empty, not null.

The test should run the real client against the hosted site and service. Logging on with a wrong password should surface "Invalid username or password.", and logging on with the right one should yield a token that IsValidToken accepts. The solution lists should come back as expected: empty for download on an unlicensed server, and "Field" for upload. The test then uploads a built project through the file handler with no error, merges it, and asserts that the single result reports Success with the expected ProjectId. That ties both fixes to observable behaviour.